GetClipboardData in our OLE object COM interface declaration is the only method around it that lacks the preserve-signature and I4 return marshaling attributes. Its HRESULT therefore isn't returned like its neighbours'. Make it return the raw HRESULT as an int, consistent with the rest.

The interface declares COM methods such as InitFromData with MethodImpl(MethodImplOptions.PreserveSig) and a MarshalAs(UnmanagedType.I4) return, so the int each returns is the HRESULT itself. GetClipboardData is declared with an int return and an out object parameter but has neither attribute. Without PreserveSig the interop layer treats a failing HRESULT as an exception, and the int return is probably read as a hidden out-retval. That does not match how callers of the other methods expect to get the status code. Clipboard queries on OLE objects often fail with a non-success code (for example, not implemented), so the difference matters in practice.

The fix is to put the same two attributes on GetClipboardData that its neighbours carry. It leaves the vtable order and the parameter list alone, so the slot layout stays the same. Wrapping calls in try/catch instead would keep the interface inconsistent. Callers of GetClipboardData still need a look to make sure they check the returned code rather than rely on an exception. A test should check that a failing call returns the error HRESULT and leaves data null rather than throwing.